The statement that copies a selected grid row into the parameter list table is long and hard to read. It re-indexes the grid for a row it already holds and calls ToString on values that are already text. I want it simplified so later edits are safer, with no change to the data it adds.

Right now each selected row adds a seven-column entry to dsSelParaList. It takes TestTypeID from the second data key and ParaID from TestParaId. It then reads cells 2 to 4 by going back through this.gdvItem.Rows[dgItem.RowIndex] and calling Text.ToString(). dgItem is probably already that same grid row, since its RowIndex and Cells are in use. If so, the round trip through gdvItem.Rows returns the object I already have. Text is a string, so the extra ToString adds nothing. I'll read dgItem.Cells[2], [3] and [4] directly and drop the ToString calls.

I'll keep the DataKeys lookup as it is, because keys live on the grid and not on the row. The empty Result and Remark values and the surrounding try/catch that silently skips unreadable rows also stay. I still need to confirm that dgItem is the GridViewRow at that index. A check should compare the added rows before and after on a grid with several selected items and confirm that the cell values and their order match.